The transaction content type, and the nested types reached from it (the event, its data, its value block and its fee block), have names that are unclear glyph sequences. This makes the value and fee lookups in the transaction helper class, and every signature that takes a transaction, very hard to read, review or search. I want these types to have descriptive Portuguese names that match the domain, used consistently everywhere they appear. Nothing about how values, fees or duplicate checks are computed, or about the JSON output, should change.

Today the helper class 꼨꼧 keeps its transaction in a field typed 꼨꾊, and every amount getter (꽫, 꽇, 꽋, 꽰) walks the same chain: it reads 꾗꽮 into a local of type 꼨꽟, then 꾗꽎 into a 꼨꽌, then 꾗꽹 into a 꼨꽖, and for the fee getters 꾗꽔 into a 꼨꾔. Each step is null-checked and a flag decides whether a value exists, with a fallback path when the result is 0.0. The logic is fine, but because each local's type is an unclear glyph name, it is hard to tell which level of the tree a line is on. The same 꼨꾊 type also appears in many signatures across the namespace, so the confusion spreads well beyond this file.

The fix is a pure rename of the types, not the members. 꼨꾊 becomes ConteudoTransacao, 꼨꽟 becomes EventoTransacao, 꼨꽌 becomes DadosEventoTransacao, 꼨꽖 becomes ValoresTransacao and 꼨꾔 becomes TarifasTransacao. I could also rename the properties (꾗꽮, 꾗꽎, 꾗꽹, 꾗꽔 and the fee fields), and the code suggests it would help. But those names probably tie into serialization or other readers that I would need to look at first, and renaming them would make this change much larger. Renaming only the types keeps the change mechanical and behaviour-neutral. Once the types are named, the properties become easier to deal with later.

Inside this class, the edits cover the field and the first 꽀 initializer parameter, every typed local in the four getters and their fallback branches, the fee block in the boolean check around the value block, and the other two 꽀 overloads that take a transaction. The local names (dados, detalhe, valores, tarifas) already describe their content, so with the new type names each declaration reads clearly. The control flow, the comparisons against 0.0 and the flags stay exactly as they are.

Outside the class, the rename reaches every consumer. The TPR03040 generator's 꽀, the 꼨꽓 constructor and its context field, the batch configuration 꽀 and its _servicoOrigem field, the ledger and statement matchers, the 꼨꼜 insert and its duplicate checks, and AccountingContent's Content property and backing field all need updating. Other files surely reference these types too, so I will rely on the compiler to find every remaining use instead of searching by eye.

There are edge cases to watch. Several 꽀 overloads differ by parameter count and types. Since this is the same type under a new name, overload resolution should not shift, but a clean build confirms it. AccountingContent is serialized with JsonProperty "content", so the wire name does not depend on the type name. If anything serializes with embedded type names, or looks types up by reflection or by string, the rename would show up there, and that probably needs a check. Any mapping or config that names these types in text also needs a look.

For tests, the main assurance is that the solution compiles and the existing behaviour holds. A test should build a transaction tree with the value block present, with the fee block missing, and with intermediate nodes null. It should then confirm that 꽫, 꽇, 꽋 and 꽰 return the same numbers as before, including the fallback when the primary value is 0.0. A serialization test on AccountingContent should confirm the JSON still carries the "content" key with the same shape.